The menu link test pins the vote button to one hard-coded store address, so it breaks whenever that listing changes, yet it never checks that the five link buttons open different pages. I want it to check that each link button opens its own distinct web page.

Today LinksPanelsAndExit does two separate things. It asserts that clicking scMenu.BtnVote produces an "opens" line with one exact store address. It then clicks btnOtherGames, btnAd_nfhm, btnSite and btnWeblog and counts four lines starting with "opens http". The first check ties the test to one store listing, which is data rather than behaviour. The second check would still pass if all four buttons opened the same URL, because it counts lines and never compares them.

I plan to fold the vote button into the same Do script as the other four. I will apply Distinct to the output lines before counting the ones that start with "opens http", and expect 5. This drops the dependency on the store address. It also means a copy-paste mistake that wires two buttons to the same link now fails the test. One edge case: if some other output line happened to start with "opens http", it would inflate the count. The click sequence should only emit link openings, though, so 5 is exact. The panel open/close pairs further down are untouched.